The STEP export/import sponsors in com.renvonix.design.rose are full of casts that change nothing: (string) on a string parameter, (RoseObject) on getExportObject results, (bool) and (int) on values that already have those types. They clutter the code and hide the few casts that matter. Remove them without changing behavior or the written data.

In DraftOperationSponsor the constructor passes (string) entityName to base even though entityName is already a string. exportObject wraps getExportObject(angle) in a RoseObject cast before handing it to putObject. Neither cast changes anything. For the RoseObject one that holds only if getExportObject already returns RoseObject. The same edit in DimensionSponsorUV and DimpleOperationSponsor, where getExportObject results go straight into putObject and putUnionObject, points that way, but I still need to confirm the declared return type. If it returns object, dropping the cast breaks compilation and is not a harmless cleanup.

I drop the casts and leave the existing overloads and attribute names as they are: "draftAngle" stays. The sibling sponsors get the same treatment, including the (bool), (int), (object) and (Class)null casts. For the null argument to newInstance I should check that only one overload could accept it, so the call stays unambiguous. The tests stay the same: an export/import round trip of a DraftOperation should keep its draft angle, and the STEP output should match what it was before.